The level result panel's button logs (the VIP claim and upgrade buttons) still depend on a separate level-specific button id type and its namespace. All level screens should log button presses with the shared ButtonID values, so button logs are consistent and that dependency goes away.

Today this panel imports LevelInfoInGame. OnClickUpdate and OnUpgrade call ModelLeveLDebugLog.SendButtonLog with ModelLevelButtonID members. The logger's SendButtonLog now takes a ButtonID and sends its integer value through SendDebugLog with the page flag false. So these two calls have to pass ButtonID.关卡结算领取VIP按钮 and ButtonID.关卡结算升级按钮. Once nothing here uses the import, it can go. I could keep the old type and cast it, but that leaves two enums describing the same buttons, and their numbers could drift apart.

I still need to confirm that ButtonID has both members. Because the log carries the numeric value, those members' values matter as much as their names. A test should check that each press sends the expected number with the flag false. The show panel, CardUI and LevelMapUI get the same switch, so no caller is left on the old type.